The "not in deck" state of a card is written as a bare -1 in many places: loading player data, collection card views, the scroll populator, the collection scene and the game data manager. The rule should live in one named place so every check and assignment reads clearly and cannot drift apart.

PlayerData currently compares indexInDeck against a literal -1 in three places. One counts cards in slots 0 to 3 using `> -1 && < 4`. One puts a card into Deck when its index is above -1. The last looks for collection cards whose index equals -1. Other classes have the same literal: CollectionCard, DetailCollectionCard, BaseScrollViewPopulator, CollectionSceneController and GameDataManager. The meaning is scattered magic numbers, and a comment in DetailCollectionCard has to explain it. I'm adding a constant on CardData, NOT_IN_DECK_INDEX, and replacing each literal with it. A helper method on CardData could also work, but that would turn `>` and `==` checks into one predicate and quietly change their form. A constant keeps every comparison exactly as it is.

The value must stay -1. Then `> NOT_IN_DECK_INDEX` still means zero or higher, and saved data carrying -1 still loads the same way. The `< 4` bound and the slot-4 exclusion stay as they are. A test should load serialized cards with -1, 0 through 3, and 4. It should check that the valid-count and the Deck placement match the current behaviour.